The language-persistence test in SystemsTests always forces the language to English when it cleans up, whatever it was before the test ran. Later tests in the same session can then see a different active language than they expect. The test should put back the language that was active before it started.

The test AChosenLanguageIsKeptAndAtTheNextStartItsStringTableIsTheOneLoaded already takes care to restore shared state. It saves the LANGUAGE PlayerPrefs key and puts it back or deletes it. It removes the injected builtins, clears the hotFixDomain field, unregisters the COMMON_LANGUAGE_CHANGE handler and destroys the objects it created. The one exception is the language itself: cleanup calls FormSystem.SetLanguageType(LanguageType.EnUs). That quietly assumes English was active beforehand. If the editor or an earlier test left FormSystem on another language, this test changes global state and never puts it back.

The fix follows the same pattern the test uses for PlayerPrefs. At the very start, before anything changes the language, I read FormSystem.Type into a local. In cleanup I pass that value back to SetLanguageType. The capture has to come first so it records the real starting value. I am assuming FormSystem.Type returns the current language as a LanguageType that SetLanguageType accepts; that is worth confirming. A useful check is to run the test after setting a non-English language and verify that FormSystem.Type still holds that language afterwards.